Loading a project opens the XML file with read/write access. That can fail on read-only files, or when another process holds the file. Saving leaves the writer and its file open if serialization throws, which keeps the file locked. Loading should need only read access, and saving should always release the file.

The load path builds a FileStream with only FileMode.Open. FileStream then defaults to read/write access, even though the XmlTextReader only reads. So opening a read-only project file, or one another process has open for reading, fails for no good reason, and the failure is reported as a load error. Passing FileAccess.Read states what we actually need. I keep FileMode.Open so a missing file still raises FileNotFoundException and is wrapped as before.

In the save path, document.Save(writer) is followed by writer.Close() with nothing guarding it. An exception during Save skips the close and leaves the file handle open. I wrap the Save in try/finally so the writer is closed on every path; the exception still propagates. The same fix fits the element-loading reader elsewhere. A test should load a read-only project file, and force Save to throw, then check the file can be reopened.